The 자동로그인 checkbox on the login window is remembered between runs, but ticking it does not actually log anyone in. The next time the window opens, the saved ID and password may be filled in, yet the user still has to press the login button. When the box is ticked and credentials are saved, the window should log in by itself once it appears. If that login fails, for example because the password was changed elsewhere, the user should see the usual "로그인 실패" message. Auto-login should then be switched off and the saved password cleared, so the window does not keep retrying a bad password. The saved ID should stay.

Today the constructor wires only LoginForm_Load. That handler restores values from Settings.Default, probably the checkbox, the ID and the password, and quietly ignores any bad setting values. Nothing ever starts a login from those restored values. Only btn_Login_Click does, through a click or Enter via the AcceptButton. So the restored state just sits in the controls.

I'll hook the form's Shown event and, there, call btn_Login_Click once. I'll do that only when chk_AutoLogin is checked and both txt_Login_ID and txt_Login_Password are non-empty. I prefer Shown over doing it at the end of Load because the window is then visible when the login runs. Any failure message appears over a real window, and the form isn't being closed or given a result before it has shown. Calling the existing click handler, rather than writing a second login path, keeps the success handling, the failure message and the settings updates in one place. I still need to check that btn_Login_Click, on failure, already unticks 자동로그인, clears the password box and writes AutoLogin false and an empty SavedUserPassword, while leaving SavedUserID. If it doesn't, that is where those changes belong.

The tests should first log in through the window with the box ticked, then open a fresh Login. One test checks that the new window ends logged in without any click. The other changes the password through ApiService first. It then checks that the only caption is "로그인 실패", the result isn't OK, the box is unticked, the password field is empty, and the settings show AutoLogin off, no saved password, and the ID kept.